Several InvoiceRecord helpers still call data-access routines under names the shared DBIO layer no longer uses, namely CountRows, CountActiveRows and GetLabel. Other record classes in the project have the same problem, so the build breaks wherever those old names appear. I want InvoiceRecord to call the database helpers by the names DBIO exposes now, matching the calls its neighbours like NextId and GetRatio already use. Each method's public signature, return type and arguments should stay exactly as they are, so callers of InvoiceRecord need no changes.

Right now CountRows calls DBIO.CountRows and CountActiveRows calls DBIO.CountActiveRecords. Both pass the main connection, InvoiceRecord.TableName, a key column taken from StringTable, and an empty filter, then cast the result to int. GetLabel calls DBIO.GetLongValue with a key-equals-id condition built from p_lVenda. The rest of the file already uses the current DBIO vocabulary: GetLongField, ComputeMoveStep and CountRecords. So the gap is only these three stale call sites. The same renaming runs through EntityRecord2, RecordModel2, StoredRecord5 and AssignmentForm3. In EntityRecord2, RecordModel2 and StoredRecord5 the count helpers go to GetPreviousOrderValue, and in AssignmentForm3 the filtered single-value lookup goes to GetLongScalarFiltered, which is the mapping I'll follow here.

I could add alias methods in DBIO under the old names so nothing downstream has to change. That would leave two names for each operation, and the other record classes are already moving to the single current name. Fixing the call sites keeps everything consistent. The argument lists stay identical: same connection by ref, same table, same StringTable keys, same empty filter string. The int casts also stay, so overflow behaviour on very large counts is unchanged. Exists and CountWhere are untouched and keep going through CountRecords.

One thing I need to check is that CountRows and CountActiveRows now go through the same helper with the same arguments. I have to confirm in DBIO whether that helper still distinguishes active rows, because if it doesn't, the two methods return the same number. A test should pin this down. It should seed the invoice table with a known mix of active and inactive rows and assert what each count method returns. It should also check that GetLabel returns the expected value for an existing id and for a missing one, and that Exists still agrees with GetLabel for the same id.